The build fails because a CRUD caller reads two members from the noncorporate attachment model that it does not have: the condition for rows not deleted, and the target of a partial change. The project should compile again, and neither value should silently stand in with a made-up string.

NoncorporateAttachment currently holds its attachment-type field and the SysDataSP name. It also has a block under #if REPEAT whose members are built in NoncorporateAttachment_Basic.cs. CRUD.1910.cs expects a static Deleted() and an instance PartialChange, and neither exists, so compilation stops there. The real strings are not in this repository. Writing my own SQL fragments would compile, but it would quietly produce wrong queries. Instead I declare both members so they throw global::A.OTWB.Hidden() when read. That matches how the other models handle the same gap, such as BillService.Delete and SQLWhere, and UserGroup.ItUsers.

The shapes must match the caller: Deleted as a static method and PartialChange as an instance property. It is probably worth confirming that against CRUD.1910.cs. I keep both outside the REPEAT block, because inside it they would drop out of the build. A test should check that the project compiles, that reading either member throws the hidden exception, and that the existing members behave as before.